When a player has collected all the keys a key chest needs, the chest on the map should open from its button. It should open the chest that the keys' average worth picks, pay out that chest's gold and cards, show them in the open-chest popup, and use up the keys. The result must survive a restart. Every chest roll, whether from keys or from a gem purchase in the store tab, must stay inside its chest definition's limits. Players should never get more, fewer or duplicate rewards than the chest promises.

The economy tests so far cover things like boosters being granted under each of their identifiers. Nothing covers the key chest on the map or the chest roll itself. The J26 work needs both: a full key chest whose button opens a chest, and a roll that honours every range in a ChestDefinition. Without tests pinning these down, a wrong range or a double-counted card would go unnoticed, because chest payouts are random.

The roll should be one routine on PlayerManager that takes a ChestDefinition and returns a result carrying gold, gems and a list of picks, each an object plus an amount. The key chest button and the store chest purchase should both go through it. That is better than giving each entry point its own payout logic, because the rules then live in one place and one test can check the roll directly, without clicking through UI for every sample. The UI paths then only need to show that they reach the roll and apply its result.

The rules I want to hold are these. Gold falls within gold.from to gold.to. Gems are zero for the epic chest I sample, since they only come on some chests. Common cards always appear, spread over at most numCommonCards distinct picks drawn from the player's heroes and common items. Each rarer quality draws only from the player's items of that quality and may be empty, but never has more than its num limit. Whenever a kind has picks, the sum of their amounts lies within that kind's from–to range. No object is picked twice.

To make the rarer kinds able to appear at all, the test grants a few item cards first, ids 1, 7, 10 and 12, probably covering several qualities. It then rolls the epic chest twenty times, which gives the randomness room to break a bound.

For the map flow, the test adds exactly KeysToOpen keys and clicks the key chest presenter. It then checks that the keys drop to zero and that gold rose within the expected chest's range. That chest is found from Config.FirstKeyChestID offset by the last unlocked island minus one, which is probably what freshly added keys average to. The hero's collected cards, minus one, should fall within the common range. The minus one probably covers the hero's own starting card, which I should confirm. The open-chest popup must exist afterwards. A restart must keep the keys at zero and the hero's card count, so the open and its payout have to be saved and not only changed in memory.

The store path clicks through the gold add button, the first chest product and its price popup. It then checks that diamonds fall by the product's DiamondCost and that gold rises within its definition's range. The presenter names used in these click scripts must match the scene objects, so the map and store views may need those names set. Other files will carry the presenter wiring, the saving of the key chest state, and the popup showing the picks.